The town tests answer the message box by calling the handler methods straight away, as in "click H_Message.Yes_Click" and "click H_Message.No_Click". That skips the real button. A test can pass even when the Yes or No button is hidden, can't be pressed, or isn't wired to anything. The entry-fee, crew-pay and overload tests should answer the dialog the way a player does, by pressing the Yes or No button that is on screen. They should still check the same messages, gold amounts and saved values, so broken dialog wiring shows up as a failure.

Right now three town tests answer the message window by naming a method. The hostile-port test calls H_Message.Yes_Click and then H_Message.No_Click to refuse the fee, and calls Yes_Click twice to pay it. The crew-pay test calls Yes_Click on one save copy and No_Click on the other. The overload test calls Yes_Click after the sale. Each call runs the handler directly. It doesn't care whether the button is on screen, can be pressed, or has that handler attached. So these tests prove the logic behind the dialog, but not that a player can reach it.

The fix is to press the button by its place in the scene, which the test runner supports as "press" followed by a path. The screen dumps already give the path. They print "Canvas/H_Message/MsgWin/Text", and the equipment tests read "Canvas/H_Message/MsgWin/Yes/Text" for the button label. So Yes sits at Canvas/H_Message/MsgWin/Yes, and No is probably its sibling at Canvas/H_Message/MsgWin/No. I'll use those paths inline, just as they replace the method names.

I could pull them into shared arrays the way the quest tests already do with Accept. But here each dialog step sits inside a longer sequence with its own frame waits. Inline strings keep each sequence readable as it stands, so I'll leave that refactor out.

The hostile port is the case to watch. The same MsgWin shows "This town does not trust you. The port is closed." and then "Pay 500 gold to enter the port?". The same Yes path is pressed once per window, with "frames 2" between the presses. If the second window needed longer to become pressable, a real press would now fail where a method call silently worked. That failure is exactly what I want to surface, though I may have to adjust the waits. In the overload test, the frames after the sale also have to be enough for the window to appear before the press.

The same switch has to happen in the other suites that answer this window or the event window. That includes the equipment, services, quest and tutorial tests, plus the Back and journal buttons. The assertions in this file stay as they are, and they are what should pin the behaviour down. The refused fee leaves Piastres at "1000" with no town title. The paid fee lands in San Lorca with the Republic faction and "+10%" on offers. Paying the crew leaves 800 gold and teamPay 0. Refusing keeps 1000 gold and teamPay at 100. The overload sale still shows "Overload!" in the notify area. If every one of these holds with real button presses, the dialogs are both wired and working.